The editor can lose work. If you delete a widget or rotate a wire, the level is not marked as having unsaved changes. Also, if you choose Yes at the save prompt and then cancel the Save As dialog, the new, open or close goes ahead anyway. Both should protect unsaved edits.

At the moment DeleteWidget removes the widget, clears the selection and refreshes the list, but it never marks the level dirty. The rotate handler is the same: it changes Wire.Rotation, then redraws and refreshes the property grid, and the level stays clean. So the title bar shows no asterisk, and closing does not prompt. I'll call DirtyLevel in both places. For SaveLevelBeforeClose, the Yes branch calls SaveLevel and returns true no matter what happened. On an untitled level, SaveLevel probably shows the Save As dialog, and cancelling it leaves the level unsaved. Since a successful save clears fileDirty, returning !fileDirty tells the two cases apart without changing SaveLevel's signature. I'll also update the doc comment.

Tests should check that rotating puts the asterisk in the title and that deleting sets fileDirty. They should also check that choosing New, answering Yes, then cancelling Save As leaves the widget in place.